The insert and update statements for discovered entries call `ToString()` on the type field before quoting it for SQL. That conversion looks redundant, and other files are getting the same cleanup. The generated SQL for the type column should stay exactly the same in both statements, with less noise in how it is built.

Right now both the insert and the update call `m_type.ToString()` and pass the result to `GalleniaUtils.SingleQuoteStringForSQL`. The neighbouring arguments `m_netAddress`, `m_macAddress` and `m_sourceHost` go to that helper as they are. So `m_type` is probably already a string, and `ToString()` just returns the same value. Dropping it and passing `m_type` straight through keeps both statements consistent with their neighbours. The only reason to do this is readability, matching the other small simplifications going in alongside. If the compiler accepts the bare field, and no non-string overload of `SingleQuoteStringForSQL` exists, that confirms the field type. I still need to check the declaration and the helper's overloads.

There is one behavioural difference to weigh. If `m_type` can ever be null, the old code throws `NullReferenceException` before any SQL is built. The new code hands null to the helper instead, and what that produces needs a look. A test should build both the insert and the update SQL for a typical type value and pin down that the quoted `FLD_TYPE` text matches what it was before. It should also check what happens when the type is null or empty.